The medium cleanup in the programming-device code still uses the old job-transfer status names, JobTransferStatuses.ReadyForJob and DeletedNoMediaExist. It also imports an exception namespace it doesn't use. When a medium's transfers are dropped, this cleanup should work with the current status model, so it compiles and behaves like the other device code.

Inside a scope the method resolves IUnitOfWork and IJobManager. It then walks GetActiveComponentJobTransfersInCurrentLockingPlan for transfers whose MutationMediumId matches the medium and whose status is JobTransferStatuses.ReadyForJob. Each one is moved to DeletedNoMediaExist. The rest of the project is moving to a JobTransferStatus type; the SeaNet device code now uses names such as Transferred and Finished. This file still refers to the old names, so it has to follow. The closest new equivalents are Transferred for the old ready-for-job state and Cancelled for the deleted-because-no-medium outcome. I am mapping them by meaning rather than by name. I need to check that Transferred really covers the pending transfers the old filter selected, because a wrong choice would leave stale transfers active or cancel the wrong ones.

The ObroRio.DdcpService.Common.Exceptions using probably serves nothing here anymore. I still need to confirm that no exception type from that namespace is referenced in the try block that follows. A test should set up a medium with active component transfers in several statuses. It should assert that only that medium's Transferred transfers become Cancelled and that other media and other statuses stay untouched.